When I add a "New Folder" in the designer standard-properties form and then rename it, the rename goes to the wrong database row or finds no row at all. New folders need to keep their own identity, so that later renames change the folder that was created. The form should also be reachable from outside its assembly.

In the new-folder handler, the code sets Name and Kind on a fresh record in rsTB and calls Update with dbUpdateRegular. Right after that it reads ID and uses it as the tree node key, which later renames use to look up the row. In DAO, Update after AddNew leaves the cursor on the record that was current before AddNew, not on the inserted one. So iID holds some other row's ID, or none if the recordset was empty. The existing comment claims the ID is read after Update, and that hides the bug.

I'll move to the last record before reading ID, because the new row lands at the end. This probably holds for a dynaset opened on that table, but I should still check the ordering. Using LastModified with Bookmark would be the more general fix, and I'll weigh it against MoveLast. I'll also make UIStdPropsForm public so other code can use it, and those callers need a look. A test should add a folder to a table that already has rows, and to an empty one, then rename it and check that only the new row's Name changes.